In the booster list setup, the local names are misleading. The iterator over the button instances is called `entryIterator` and yields an `entry`, which is easy to confuse with the `boosterEntry` data objects. The lock flag `unlock` reads like a verb. The names should say what each thing is, so the loop is easier to follow, with no change in behaviour.

The loop sorts a copy of `boosterInfo.boosters` by `index`. It then walks the `instances` collection with a manual enumerator and calls `Setup` on each instance with the booster entry, `playerData`, and a flag saying whether the level's `allowedBoosterTypes` contains the booster's type. The enumerator and its current item are both named as "entries", but they are the button instances. That sits right next to `boosterEntry`, the real data entry, and makes the loop read as if it pairs entries with entries. The flag `unlock` also sounds like an action rather than a state.

I'm renaming these to `buttonIterator`, `button` and `isUnlocked` only. I'm not restructuring the loop. The early break when there are fewer buttons than boosters stays as it is, and so do the call arguments and their order. Other files get similar naming cleanups in the same pass. Nothing outside this method refers to these locals, so no callers change. Behaviour stays identical, and any existing test of booster setup should still pass without edits.